The Ioc container has a per-call factory registration overload and a non-generic GetInstance(Type) lookup that nothing should depend on. They should leave the public surface so the container API stays small. The existing coverage for single-instance factories has to keep working.

The Ioc class exposes Register<T>(Func<T> factory), which adds the factory as non-single. The interface also declares GetInstance(Type serviceType). I am taking both off the interface, and taking the Register overload off the class. RegisterSingle with a factory stays, and the core test uses it. That test currently combines two checks in one method. It registers an IDependency factory via Register and counts two runs, and it also checks that RegisterSingle runs its factory once. Once the overload is gone, that half no longer compiles.

I am narrowing the test to the single-instance behaviour rather than rewriting the per-call half. Register<TService, TImplementation> already creates a new instance on every call, so the factory overload added little. The test still pins that two GetInstance<Consumer> calls return the same object and that the factory runs exactly once. I still need to search other projects for callers of Register(factory) or GetInstance(Type) and update any I find.